The integration tests for the shop, backpack, token exchange, VIP and probably other features all reach the fake server's player state by writing `Server.Player...` again and again: setting balances, stock, capacities and token counts before a request, and checking them after. This ties every test to the exact way the fake server holds its player. I want the tests to get at that player through one shared accessor on the test base. A later change to how the fake server keeps player state should then touch one place. The tests must still behave exactly as they do now.

Right now each test class uses the test base's `Server` member, which is the fake server, and goes through its `Player` property to read and change server-side state. In this file that covers gem and gold balances in the setup, shop stock in `Shops[Mall]` and `Shops[Store]`, backpack contents in `BackpackItems[0]`, gacha pools in `Gachas[1].Items`, and the `Balance(uint)` reads that check what a buy or a draw cost. The backpack, token and VIP tests do the same with `BackpackCapacities`, `BackpackCarries`, `GiveItem`, `Tokens`, `TokenRewards`, `TokenRewardsTaken`, `TokenExchanges` and `VipEnds`. Every one of those calls names the `Server.Player` path.

That repetition is the cost. If the fake server ever keeps its player somewhere other than a single `Player` property, for example per session, every test file has to change. The name `Server` is also overloaded in these tests. It is the test base member, and it is the namespace of the server model types, which is why `new global::Server.ShopProduct` and `global::Server.TokenReward` need the `global::` prefix. Making fewer reads go through `Server.` means that member is used mainly for server-level things.

I'll put a `ServerPlayer` accessor on the shared test base that returns the fake server's player. Then I'll switch every `Server.Player` use to it across the shop, backpack, token and VIP test files and the other test files that use the same path. I'm not adding per-feature helpers like a "set gem balance" method. Tests index into many different collections, and a thin accessor keeps each assertion readable without building an API over the fake server. Server-level hooks stay on `Server`, such as `Server.RequestReceived` in the token test that counts requests, because they belong to the server, not the player. The `global::Server.` qualifiers on model types also stay as they are, since they name types, not the member.

The accessor has to return the live player object the fake server uses, not a snapshot. Tests change state before sending a request: `ServerPlayer.Shops[Store][0].Stock = 0`, the gem balance dropped to 99, and `Tokens[Token] = 30` followed by waiting for the client to ask again. Other tests then read the server's result after the request. A copy would quietly break all of these. It should probably also be evaluated on every access rather than stored when the fixture is built, in case the fake server's player is created or replaced during setup.

The change itself is mechanical. I still need to search the whole test project for leftover `Server.Player` uses so the move is complete. I'll also check that the new member name does not clash with anything in the derived test classes. The `Player.Instance` uses on the client side are a separate thing and stay untouched.

For tests, nothing new needs pinning down. The existing facts are the check. Purchases should still leave gems at 400 and stock at 98, refused buys should still leave stock at 99 and the backpack empty, and ten draws should still leave 230 gems with ten items. If any of them now fails, the accessor is pointing at a different object than the one the server handles requests with.